The dialog that picks which result entries to select or mark does nothing yet. Opening it fails at once, so users have no way to select or mark many files at once by name. I want it to ask for a name mask using the usual * and ? wildcards, with OK and Cancel. Case should not matter. The mask is matched against the file name, or against the full path when it contains a folder separator. The title should show whether the user is selecting or marking. Being able to pick many duplicates by pattern matters in large results.

Right now MenuTranslator is an empty Form. It keeps only the TranslationTarget it was given, and both Prompt and Matches throw NotImplementedException tagged "Selecting, marking and options". Any menu command that selects or marks by criteria therefore crashes as soon as the dialog is asked for. The class implements ILocalizable and calls MainForm.ApplyMainStyle, so I keep both and build the controls myself in the constructor. That means a text box holding the mask, which starts as "*", plus OK and Cancel buttons wired as AcceptButton and CancelButton. The form is a fixed tool window centred on its parent and kept out of the taskbar. The button captions come from StringTable ids 4 and 6, the same ids the tools editor uses for its OK and Cancel.

Prompt has to set the title from the target, using id 622 for Marks and 523 otherwise. It then selects all of the mask text so the user can type over it, and shows the window modally over MainForm.Instance. The groups and showDetails parameters are not needed for a plain mask, so I leave them unused for now. Only on OK do I compile the mask. I trim it first, escape it with Regex.Escape, and then turn the escaped \* into .* and the escaped \? into a single dot. The result is anchored at both ends and compiled with IgnoreCase and CultureInvariant. Escaping first means any other regex metacharacters in a file name, such as dots or brackets, are matched literally. That is why I do this instead of handing the user's text straight to Regex.

The mask is matched against the full path when it contains either Path.DirectorySeparatorChar or AltDirectorySeparatorChar; otherwise it is matched against the name only. For the full path I use NativePath.ToPathString on entry.NativeFullPath, and for the name I use entry.Name. Matches returns false while no pattern exists, so Cancel before any OK, or calling it before any OK, never matches anything rather than throwing. An empty mask becomes "^$", which matches nothing; that seems the right result.

I compute the path flag and the regex once per Prompt rather than once per entry, because Matches runs for every row of possibly large results. The dialog object may be reused, and a second Prompt that ends in OK simply replaces both values.

A test should pin down several cases. *.txt should match names regardless of case, and ? should match exactly one character. A dot in the mask must be literal. A mask containing a separator should compare against the full path. Cancel should leave Matches false, and the title should follow the target.